Several parts of the project set an exception's severity using names the shared exception's severity enumeration does not define, such as InterFrame, TechnicalError, NonFatal, CM_CORE and CUSTOMISEDMSG. That code does not compile. Each of these names should be accepted and should map to the existing severity it stands for.

Today ExceptionType in AuthorPointException defines only CRITICAL, INFORMATION, EXCLAIMATION, QUESTION and MISC. The parsers, for example MovieObject.parseMovieXml, set SetExceptionType to ExceptionType.InterFrame, and other parts probably use names like TechnicalError, SpecificException, CM_CORE, AuthorPoint_ParserError, WARNING, NonFatal, Critical, Information, CUSTOMISED and CUSTOMISEDMSG. I could rename every call site, but the many parts each use their own vocabulary. Adding these names as aliases in the enum lets the callers stay as written.

Each alias is assigned the value of an existing member, so no new numeric values appear. Handlers receive the severity as an int, so they keep seeing only 0 through 4. One side effect is that Enum.ToString or Enum.GetName returns an arbitrary one of the names that share a value, so any code that logs the name should be checked. A test should confirm that each alias casts to the intended int: InterFrame to 3, CM_CORE to 1, CUSTOMISEDMSG to 0.